In rank dungeon mode, a battle that has already ended as a loss can be overturned when the time limit later runs out. A lost rank battle should stay lost: fail result shown, no dungeon clear, no day advanced, and no max damage recorded.

BattleEnd ends the battle for outside reasons. It cancels the PotionBuffTimeMinus invoke, stamps BattleEndTime and starts IE_ShowResult with "Lose". It never stops the TimeLimitMinus invoke, so the countdown keeps ticking after the loss. In rank dungeon mode, reaching zero probably runs the time-out ending. That ending treats the run as a finished rank attempt. It can then rewrite BattleWinOrLoss, replace the fail title, bump DungeonClearCount or Day, and save Princess_1_DealAmount into Max_Damage_Mode_1.

I will cancel TimeLimitMinus in BattleEnd, next to the PotionBuffTimeMinus cancel it already does. I could instead check BattleWinOrLoss inside TimeLimitMinus, but stopping the timer where the battle ends follows the existing pattern and leaves no stray ticks. Other ending paths may also leave the timer running, and those still need a look. The test sets Rank_Dungeon_Mode to 1, starts a battle and gives princess 1 a deal amount of 777 so that a wrongful save would show. It drives a loss, then runs the loop for 35 seconds. It then checks that the result is "Lose" and the title is BATTLE_RESULT_FAIL. It also checks that DungeonClearCount_A stays 0, Day stays 10 and Max_Damage_Mode_1 stays 0.